The `laf` command can't show two things in the Alloy look-and-feel. First, a progress bar's percentage string: there is no component modifier that turns string painting on, so that path is never exercised, whether on the normal bar or over the indeterminate busy box. Second, a popup separator: the sample popup holds only one "Open" item, so no separator row is ever painted between items. I want a `:string` modifier for progress bars, usable together with `:indeterminate`. I also want the popup sample to contain a separator between two items, so both renderings can be inspected and pinned by tests.

Right now the `laf` command builds each component in `Create` and then applies the colon-separated modifiers in a switch before painting. For progress bars the only related modifier is `indeterminate`, which calls `setIndeterminate(true)`. Nothing calls `setStringPainted`, so Alloy's string-drawing branch for progress bars is never reached. The `popup` case adds a single `JMenuItem("Open")`, so a `JPopupMenu.Separator` and its UI delegate never get created or painted.

For the progress bar, I'm adding a `string` case next to `indeterminate`. It does the same guarded cast, `(c as JProgressBar)?.setStringPainted(true)`, so the modifier is a no-op on other components rather than a failure. Modifiers are handled one at a time, so `progress:string:indeterminate` composes naturally and covers the string drawn over the busy box. The usage text needs `:string` listed among the component modifiers so users can find it. I considered always turning string painting on for the sample progress bar instead. I rejected that because it would change the default `progress` output. A test should confirm the plain bar draws no "40%".

For the popup, the simplest option is to extend the sample itself: "Open", then `addSeparator()`, then "Save". A separate component name would only duplicate the popup case. The separator then sits at index 1 between two stacked items, which is the layout worth checking. Existing expectations for `popup` output will shift, so I need to review any test that relies on the old single-item popup.

Tests should cover several things. The popup's child at index 1 should carry `AlloyPopupMenuSeparatorUI`. Both item labels should draw at their stacked positions. The separator should paint a shadow row with lighter ends, followed by a highlight row across the inner width. For progress, both `progress:string` and `progress:string:indeterminate` should paint the cells or busy box first and the "40%" string after them. Whether the determinate bar collapses its cells into one block while the string shows depends on the progress UI, and I should check that there rather than assume it.